MovableObject carries more alias entry points than anything uses. There is one more bounds wrapper that forwards to the same collider bounds routine, and a position helper that returns either the transform's position or the predicted destination. Nothing calls either one any longer. Dead members like these make the class harder to read, so they should go, and every remaining behaviour should stay exactly as it is.

MovableObject already exposes several names for the same bounds query: GetBounds, GetMinMax, GetMinAndMaxPoint, GetComponentInChildrenGOBounds and an oddly named static wrapper. Each one only forwards to GetColliderColliderOrgPosAndColliderDestPos. calculateMinMax is one more wrapper of this kind, with a lower-case name. GetPosition(bool predicted) returns GetPredictBodyDestPos(true) or transform.position. I believe neither has callers left. The same cleanup is taking dead members out of InGameUIControl, AbstractLogic, InGameResultUIControl and MainManager. I'm removing only these two and leaving the other aliases alone, because callers probably still use those names.

Before deleting, I need to search the whole project for calculateMinMax and GetPosition, including any calls through reflection or strings. I also need to check that no subclass overrides or hides GetPosition and that no other partial part of MovableObject calls it. The project uses a CallbackHandler that names methods as strings, such as "LoadLobbyLevel", so a plain reference search may not catch every use. GetPosition is a very common name, so I must keep matches on other types apart from MovableObject's own. A test should confirm that the project builds, and that the remaining bounds aliases give the same min and max as the routine they forward to, with and without children.